After a restart, the coins-per-second figure often does not match the minions on the board. The game restores it from a stored number rather than from what the board actually holds. For example, an unopened shop crate comes back as a paying minion but is not counted. Buying a pack that upgrades low minions also leaves the rate where it was. Players then see, and are paid, a rate that disagrees with their board. The rate should always equal what the board's minions produce, both after loading any save (including older save files) and after pack purchases.

Today the loader in Save copies a stored rate into GameManager.Instance.CoinsSec. It reads it from SaveData.CPS for the older file and from the "CPS" pref otherwise. When MinionsManager places minions with onStart set, it skips both level progress and AddCoinsSec, trusting that stored number. Meanwhile Purchaser's pack handlers rewrite minion indexes in place, to 2 for indexes 0 and 1, or to 5 for anything below 5, without touching the rate. So the rate is a separate value that drifts from the board. In the save test, the restored rate is simply whatever was saved, even though the unopened shop crate comes back as a minion that pays.

I could keep saving the rate and patch every path that mutates minions, but stale values already sitting in saves would stay wrong. Deriving the rate is sturdier. MinionsManager will call AddCoinsSec for every placed minion, restored ones included, while still withholding level progress on restore. Save then stops assigning CoinsSec from SaveData.CPS or the pref. In Purchaser, each upgrade adds the difference between the new and old CoinsProduce before the index changes. I must read the old index first, or the delta comes out as zero. Restoring now builds the rate from nothing, so it must not also be seeded from storage, or it would double count.

For tests, the save-and-restart test should compare CoinsSec, and the formatted text, to the sum of CoinsProduce over the saved board, with crates counted by their minion index. The older-file test should show "324" for minions 4 and 5, and should no longer set CPS at all. The test helper Saved should stop writing the "CPS" pref. Store and board tests should check CoinsSec against a board-derived rate after each pack, and on a board loaded from a save.